The startup content package holds only the scene resolution and the content folder markers. It has no scene files. The app's views name their scenes through [SceneResource] attributes, and now that the content manager can build scene objects from scene descriptions, those views ask for files the package does not have, so loading them fails. The package should answer every scene a view can ask for, under each aspect ratio it may resolve to, with a blank but valid scene. The app can then start and run before any real scene art exists.

Right now the package writer adds the resolution entry and one folder.txt per content folder. Nothing else goes into the zip. The content manager gains a reader that turns a scene description into a SceneObject, so every [SceneResource] path a view declares becomes a real load. Since this commit has no scene files, I need to fill those names in. Keeping a hand-written list in step with the views would drift, so I plan to enumerate the attributes by reflection. I'll scan the assembly that defines SceneResourceAttribute and read each type's SceneObjectResourcePath. That assembly probably holds the views; if some live elsewhere, this needs a second look.

A path can contain the aspect pattern, which SceneFactory.ResolvePath swaps for an aspect suffix. I can't know at build time which aspect will be picked, so I'll expand each path into all four suffixes: 16x9, 5x3, 3x2, 4x3. Paths without the pattern just collapse to one name, because I collect names in an ordinal SortedSet. That also removes duplicates when several views share a scene, and it keeps the zip order stable. I'll normalise backslashes to forward slashes so the entries match zip paths. I'll skip empty paths. GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I'll fall back to the types that did load rather than fail the whole package build.

The placeholder content is a scene whose root has no children. SceneBuilder then builds a bare SceneObject with nothing under it. Each added name gets a console line so the build output shows what was faked. A test should check three things. First, a known attributed view yields all four aspect variants. Second, no duplicates appear and the order is stable. Third, each entry's text loads through the content manager as an empty scene.